The painting code for this admin-only error dialog has two small pieces of dead weight. The spinning arc's start angle goes through a cast that adds nothing, and the body text's top position is chosen by a condition on `phase[0]` whose two outcomes are both 292. They make the drawing logic look as if the phase moves the text or the angle needs conversion, when neither is true. I want both simplified so the code says plainly what it does, with the dialog looking and animating exactly as it does now.

Two places in the paint handler need attention. The progress arc passes `(float)(270 + spin[0])` as the start angle to `g.DrawArc`, with a 324° sweep. The body text's top is set as `phase[0] == 0 ? 292 : 292`. That ternary always gives 292, so the phase check does nothing. A reader would reasonably assume the text shifts between phases, and it never does.

For the ternary, I set `bodyTop` to 292 directly. I keep the local variable rather than inlining the number into the `Rectangle`, so the layout value stays named next to its use.

For the cast, I drop it and pass `270 + spin[0]` straight in. This relies on `spin` being a float array (probably), so that the sum is already a float and binds to the same float overload of `DrawArc`, with unchanged behaviour. I still need to check the declaration of `spin`. If it is a double array, removing the cast would not compile. If it is an int array, the sum would be an int that converts implicitly to float, and the call would still bind to the float overload because the sweep 324f rules out the int overload. In the double case I would keep the cast. The sweep of 324f, the pen and the rest of the drawing stay as they are.

No other file depends on these lines. To check the result, I compile, then open the dialog in each phase. The spinner should rotate just as smoothly, and the body text should stay at the same vertical position whatever `phase[0]` is.